The pointer script that aims at the nearest prisoner uses cryptic field and local names: trs for the tracked prisoner transforms, gmOs for the objects found by tag, and nd for the index of the closest one. Anyone reading or changing the targeting logic has to decode these first. Across the project, other scripts carry similar opaque names. I want names that say what they hold, so the code reads plainly, with no change at all to how the pointer picks or follows its target.

Right now Pointer1 collects every object tagged "Prisoner" in Awake into a GameObject array named gmOs. It copies their transforms into trs and sets target to the first one. Every Update increments stepUpd, and once it passes 10 the script scans trs. It skips null entries, computes squared ground distance over x and z, keeps the smallest in dist with its index in nd, and assigns target from that index. The names trs, gmOs and nd say nothing about prisoners or nearness. The same kind of cleanup is happening in Control, Screen2, Screen3 and DogHead, where temporary music objects and the caught prisoner get descriptive names.

I'm choosing a pure rename: trs becomes prisoners, gmOs becomes prisonerObjects, nd becomes nearest. I'm leaving alone ntr, stepUpd, dist and d, and the structure. Restructuring the loop or caching the position would mix a behaviour risk into what should be a no-op change. The existing comments stay true. The one that names nd needs its wording updated to nearest, so it goes on describing the case where every entry is destroyed and target falls back to index 0. The Awake comment about throwing when no prisoner exists also still holds. I'm not fixing either quirk here.

The fields are private (no access modifier), so nothing outside should reference trs or nd. target is public and keeps its name, so inspector bindings and other readers are unaffected. Still, a quick search for the old names elsewhere is worth doing. A test only needs to confirm identical behaviour. With several prisoners placed at known x/z offsets, target should switch to the nearest one after the update interval, and height differences should be ignored.